Across the UI scripts, prefab instantiation is written with redundant casts, either `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`, even though the prefabs are already GameObjects. The two styles are mixed, the casts add noise, and `as` could quietly hide a type mismatch as null. The calls should be uniform and rely on the typed result, with no change in behaviour.

In OptionManager, the serial, reset, transfer and second-reset windows are all created with `(GameObject)Instantiate(prefab)`, and the transfer window also passes `transform, false`. Other managers use the same hard cast, or `as GameObject`. If the prefab fields are typed as GameObject, which I should confirm for each one (including the `hartEffect` array's element type), Unity's generic `Instantiate<T>` overload already returns GameObject. That makes both the cast and `as` unnecessary. I'll drop them everywhere rather than standardise on one of the two, since keeping either one only restates the type. The parent/worldPositionStays overload is generic too, so those calls keep their arguments. In EventManager the prefab comes from `Resources.Load<GameObject>`, so it is already typed.

A field typed as Object instead would stop compiling, which is better than `as` silently yielding null. The runtime behaviour should stay the same. The compiler verifies that the project still builds. Manual checks should confirm that each window still opens and that calls like `SendMessage("SetAlertStage", 1)` still reach their targets.